The two-hand self-test suite is out of step with the rig, player and swing-timing code it exercises, so it no longer builds. It still calls the old guard-release helper and reads a hit-start field from the blade key times. It also passes several arguments by parameter names that the called signatures may no longer use, and it calls the blow-cue helper with fewer arguments than it now wants. The tests should compile against the current signatures and keep checking exactly what they check today: the guard, sheath, draw and one-handed grip behaviour.

The checks in this part of the suite step a guard timeline frame by frame and look for pops while the guard is held. They also walk a live player through raising and letting go of a block, sample waist and arm poses at several reaches for each sheath slot, and confirm that a shipped one-handed blow never produces a grip. All of this goes through a handful of helpers whose shapes have moved. The timeline source is still called `GuardReleases`. The guarded-frame predicate reads `.HitStart` off `SwingContact.KeyTimes`. `Draw`, `CharacterRig.PoseFor` and `player.Update` are called with named arguments (`solveLegs:`, `forwardOverride:`). `BlowCue` is called with three arguments.

Judging by the sibling test files moving the same way, the key-times result is now a three-element tuple whose first element is the attack time. Those files deconstruct it as `(attack, _, _)`, and `From` is the name I will read for the start. The timeline helper is `GuardTimelines`. `BlowCue` takes the chain length and then the previous blow explicitly; the others pass `null` for a fresh blow. The named arguments are the part I trust least. Those files also drop `carried:`, `solo:` and `interacting:` in favour of positional values. That suggests the flag parameter names probably differ from what this file uses, or are not stable enough to lean on.

I will pass those arguments by position rather than guess at the new names. Every call here supplies them in the slot they already occupy. The last of `Update`'s arguments is the forward override `0f`, and the second argument of `PoseFor` and the third of `Draw` are the leg-solve flag. So positional calls keep the same meaning and stop depending on names. The one place that needs thought is the arm track in the sheath check. There the flag is `!draw`, not a literal, so I must keep that expression intact in the same slot. Likewise the stowed `hidden` and `resting` poses must still pass `false` and the drawn poses `true`, because the press-frame comparison only makes sense with legs unsolved before the draw.

For `BlowCue(shipped.Set, blow, 4, null)`, I keep the chain length of four as before and pass `null` for the previous blow. That matches what the old default probably meant: a blow that starts fresh rather than chained. A non-null previous blow would change the cue's entry and could make the one-handed grip check pass or fail for the wrong reason.

The guarded-frame predicate has to keep its meaning exactly. A frame counts as guarded when nothing swings or the swing's progress is below the blade's contact start. Reading `From` in place of `HitStart` keeps that comparison, provided `From` really is the start of the hit window. I should confirm that in `SwingContact.KeyTimes` before relying on it, because picking the wrong element would quietly widen or narrow the set of frames that get the turn-pop check. Other callers of `GuardReleases` and of the named-argument forms elsewhere in the suite also need a look, though the sibling files appear to be handled alongside.

No assertion, threshold or failure message changes. The proof is that the suite builds and these checks still pass with their current tolerances: the 0.02 left-arm press-frame bound, the 0.12 per-step resheath bound, and the exact match on the first resheath frame. If any of them starts failing, that points to a misplaced positional flag or a wrong key-time element rather than a real regression.